The wizard's main window is missing the parts a user needs in order to run it. The conversion routine exists, but nothing lets the user pick input and output folders, see which TIFF files will be converted, choose a format and start the job. There is also no progress display and no way to watermark the images and PDFs that are produced. The window should list the TIFF files in the chosen folder and convert them without freezing the UI. It should report which file and page it is on and stamp a watermark when asked. It should also work under Mono.

ReadFolderStructure already turns one input file into the output chosen by iSavingType. Judging from its documentation, it builds a PDF for types 0 to 4 and then converts that PDF onward. It probably relies on members the class does not yet have: the SautinSoft PdfVision and PdfFocus converters, a temp folder path, a watermark flag, a progress callback, and helpers that watermark an image or a PDF. I still need to check each call site. What I am adding is the constructor, the event handlers and those helpers.

For the file list, I fill a TreeView with one root node holding the input folder path. Under it go only the .tif and .tiff files, matched without regard to case and sorted by name with OrdinalIgnoreCase. With that layout, each child node's FullPath is root path, separator, file name. That is exactly the path ReadFolderStructure expects, so the Convert button can collect FullPath values without rebuilding any paths. If the folder does not exist, the tree stays empty. Convert then refuses to start and shows "Choose an input folder that holds TIFF files." If the output folder is missing, it shows "Choose an existing output folder." The temp box defaults to Path.GetTempPath(), and the format combo starts at index 0.

The conversion runs on a BackgroundWorker so the window stays responsive. Before it starts, I copy the watermark check box and the temp folder text into fields, so the worker never reads controls from another thread. Files are converted strictly one after another and not in parallel, because ReadFolderStructure reuses a single temp file name and parallel jobs would overwrite each other. SetProgress can be called from the worker, so it checks InvokeRequired and marshals to the UI thread. The status text shows the file number counted from 1, and adds the page number unless page is -1. The same file number drives the progress bar, whose maximum is the file count.

For image watermarking, I use System.Drawing directly rather than the Aspose imports. I read through a FileStream and save into a MemoryStream, because Image.FromFile and Save(path) do not map backslashes under Mono. GIFs and 1-bit TIFF pages are indexed, and Graphics cannot draw onto indexed bitmaps. So I draw the source onto a 32bpp ARGB copy and put semi-transparent red text in the middle, with the font height at Math.Max(8, width / 12) pixels. The format index maps to JPEG, GIF, BMP, PNG or TIFF in that order. The output file is written only after the encode succeeds, so a failure leaves no partial file behind. For PDFs, I open the existing document with PdfSharpCore in Modify mode and append "Watermark" to every page. I use DejaVu Sans, which is probably present on Linux hosts. Here too I buffer in memory and write dest only on success.

Beyond this class, the window needs its designer half to declare the controls and wire up TextChanged, the browse clicks and the worker events. The project also needs references to PdfSharpCore and System.Drawing. The end of the last existing handler has to be closed properly so the new methods sit at class level.

Tests should drive the window the way a user does. Setting the input folder should give a tree of sorted TIFF names whose FullPath values point to the real files. Convert with missing folders should set the expected status text and not start the worker. Converting a two-page TIFF to each image type should produce scan_page_0 and scan_page_1 in the right format, size and grey level. A watermark run should change pixels or PDF content, and a failed watermark should leave no output file.